The game-over screen is wrong for a loaded game and for any game after the first. The combo shown is carried over from earlier games, and a resumed game does not show the round it was saved at. Each game should show its own best combo and its correct round. A revive should continue the same game.

In GameControl2, the static Combo holds the best turn. After each turn, the per-turn combo replaces it if it is larger. Nothing resets Combo when a new game starts, so after tapping Home and starting again, the settlement view still shows the old best. Likewise, a loaded game (passRow > 0) only shifts boxContent down by passRow rows and leaves Round untouched, so the round shown is probably wrong. I'll reset Combo to 0 in game setup. That setup looks like the start-of-game path, so a revive should not pass through it; I still need to confirm this. I'll also set Round = passRow in the loaded-game branch, next to the boxContent shift. I'll update the comments to match.

The tests should pin both fixes down. The existing saved-game test should assert that Round shows 10 on the settlement view. A new test should load a save whose combo is 20 and check that the first game-over shows 20. It then taps Home, plays a fresh game to the floor, and expects Combo: 1. That proves the earlier best does not leak into the next game.